The type-mapping serialization binder in Common.SuiteTools spells out its lookup with explicit generic arguments, a lambda cast to Func, and a cast of null to Type, which makes a simple rule hard to read. Simplify this lookup for readability, with binding behaviour left exactly as it is.

BindToType searches Map for the first entry whose key occurs anywhere in typeName, ignoring case. It returns that entry's Type and otherwise falls back to base.BindToType. The rule is easy to state, but the FirstOrDefault call is buried under noise: explicit KeyValuePair<string, Type> type arguments, a Func<KeyValuePair<string, Type>, bool> cast around the lambda, and a (Type) null cast in the null check. The compiler can infer all of these, so I'll drop them and keep the same predicate, IndexOf with OrdinalIgnoreCase and >= 0.

Semantics have to stay the same. FirstOrDefault on an empty or unmatched dictionary still yields a default pair whose Value is null, so the fallback still fires. Comparing against plain null still goes through Type's equality operator, which works the same as before. The order rule in the comment, where dictionary order decides among several matches, is untouched. No other code needs to change. A test should pin down three things: a case-insensitive substring hit returns the mapped type, a miss defers to the base binder, and two matching keys resolve to the first in enumeration order.